The test suite has the same small "run this SQL on a database file with sqlite3" helper copied into several test classes. The notifier tests and the upgrade tests each carry their own private version, and MainProgram has a third inline copy inside Sql. The "display text of a key" helper is duplicated the same way across the report, records and upgrade tests. Each copy can drift from the others, and every new test class is tempted to paste yet another one. I want one shared version of each helper that every test class uses, so the tests behave the same everywhere and are easier to maintain.

Right now the notifier tests define a private shared Sqlite(file, sql) that starts sqlite3 with the file and the statement each wrapped in double quotes, with UseShellExecute off, and waits for the process to exit. The upgrade tests have a near-identical copy, and MainProgram.Sql builds the same process command inline against Db. These copies are identical in behaviour, so the only issue is the duplication. Folding them together changes nothing at runtime.

MainProgram already owns the sqlite3 invocation for its own Db, so I'll lift that into a Public Shared Sub Sqlite(file, sql) on MainProgram and have Sql delegate to it. Putting it on MainProgram rather than in a new module keeps it beside the existing Sql and the header comment that documents MainProgram's surface. That comment needs updating to mention Sqlite. The notifier tests then call MainProgram.Sqlite in their constructor, in N5 and in the day-window check, and their private copy goes away. The upgrade tests do the same in MakeTm3 and the Tm2 tests. The quoting stays exactly as it is, so SQL that contains single quotes keeps working as before. SQL with a literal double quote would still break the argument string, but no caller appears to pass one.

The Text(key) helper goes the other way. It is duplicated in ReportTests, in UpgradeTests, and as a Protected Shared function in the RecordsTest base class. I'll move it into the Modal module as a public function, since module members are reachable unqualified and every caller keeps writing Text(...). Inside the module I must fully qualify Training_Manager_4.Language, in case the test project doesn't import that namespace there. Subclasses of RecordsTest that relied on the protected member should resolve to the module function, but I still need to check that nothing else named Text shadows it or creates an ambiguity.

No new test is needed. The existing tests are the check: the notifier, upgrade, report and records suites should compile and pass unchanged. That shows both the SQL seeding and the display-text lookups behave as they did before.